Values set on a control's property sheet in the form designer (项目|主窗体设计) are lost. A combo box's custom list, colours, numeric increments, formats, progress and track ranges, a bar code, row heights, page titles, a line's width, read-only and the like are not kept with the project. They do not appear on the sheet when the form is opened again, and they have no effect on the run-time controls. Users expect what they set on a sheet to stay set. This needs end-to-end tests that save, reopen and check the run-time form.

In the form designer each control's sheet only round-trips the entries that map to a column in its SysForm row, such as Text, position, size, BindingField, DropForm and Parent. Everything else the grid offers is dropped when the form is saved. Elsewhere in the project I am adding a Setting column that holds the remaining values as name=value lines, the same way column settings are kept. ProjectLoader then applies those values when it builds the run-time form, and PixelPickerForm.Sheet reads them back onto the sheet. This file is the existing designer test class. My job here is to let a new test class reuse its setup and teardown rather than copy them.

At present FormDesignerKindTests keeps its helpers private. Dispose closes every open frmMdi and then calls ProjectLoader.CloseProject(_form). NewForm is a private instance function that clicks 项目|主窗体设计 on _form, chooses (新建窗体) and double-clicks the requested kinds. SheetOf and RunTime are private shared. A second class such as FormSheetTests, which inherits JobTests, needs the same steps. It has to open a fresh form with a list of kinds, get a control's sheet as the property grid sees it, look up the run-time control on 窗体1, and close the designers when it finishes.

I can give that class its own copies, or I can share the helpers. Copying would let two versions of the setup drift apart, and the teardown order matters: the designers have to close before the project does. So I am making the helpers Friend Shared. NewForm depends on the instance field _form, so it now takes a frmMain as a parameter. Each caller here then passes _form: GridShowsTheTableItsSheetNames, EachKindGetsItsOwnSheet, WrappedKindsArePlacedEditedAndBuilt, FormsAreSavedToAFileAndCreatedFromIt, PageSetupIsKeptAndEventCodeExported, and AboutAndHelp with no kinds at all. The teardown moves into a shared CloseDesigners(form). Dispose calls it, and the new class's Dispose can make the same call before MyBase.Dispose(). SheetOf and RunTime only need their accessibility widened.

I am leaving this class's private Edit as it is. It writes through the grid by property name. The new tests want to edit by caption, such as 自定义项目 or 最大值, and fall back to the name where two entries share a caption, so the new class can carry its own Edit. Moving Edit into the shared helpers could change how the existing tests resolve entries.

One edge case is that CloseDesigners copies the open frmMdi list with ToList() before it closes anything. That has to stay, because closing a form changes Application.OpenForms while the loop runs. RunTime still looks up "窗体1", which works because every new form these tests create gets that name. The sheet-values test depends on it after reopening as well.

The tests should first show that the existing designer tests behave exactly as before with the new signatures. The new test should then set a spread of sheet values: a combo box list and back colour, a numeric increment and format, a date-time format, progress and track maximum and value, a bar code, a tree's node height, tab and nav page titles, a line width, a file manager's read-only flag and left edge, and a grid bound to 维修工单. It should save, close, reopen the project and the form, and assert that each value shows on its sheet again and is in force on the matching run-time control. That run also exercises the ALTER TABLE path for a project file that has no Setting column yet.